The vertical-member array in the frame array code produces no members at all. Its segment method always returns null, so it ignores its visibility flags. Trusses built from templates that use verticals come out without them, and their previews are missing them too. It should lay a vertical between the two chords at each division point, honouring the first, last, centre and mid flags.

Right now GetSegmentPointsInner on this class returns null no matter how VisibleFirst, VisibleLast, VisibleCenter or VisibleAllMids are set. The sibling arrays (the zigzag and the inclined diagonals) get real geometry in the same change. For both, I call SplitChords with StartOfsetAll and EndOfsetAll to get the division points on chord 1 and chord 2. At each visible index I emit a pair of points from chord 1 to chord 2. I loop up to the shorter of the two arrays, so a length mismatch can't overrun. Index 0 takes VisibleFirst and the final index takes VisibleLast. The exact middle takes VisibleCenter, which only exists when the last index is even. Every other index takes VisibleAllMids. The first and last checks come before the centre check, so with a single division they win.

Hidden indices go into notvisibleelementindex rather than being silently dropped. That way the caller can still tell which division points were skipped. A test should probably lay a template truss on an 8 m span with 4 panels and expect five verticals of 0.4, 0.7, 1.0, 0.7 and 0.4 m. A second test should turn the centre flag off and check that index 2 is recorded as hidden.